How a kill happens changes what follows from it, and it shouldn't. When I crush someone beneath my horse inside a peaceful keep, it counts as killing an innocent, but no alarm is raised and the keep stays friendly. A kill made in the other combat branch of the same move turns the keep hostile. If a rider crushes the player, the player is killed but the game does not end. Every kill should have the same consequences: innocent counting, the alarm and hostility in a peaceful keep, and game over when the player dies.

The riding move has two places where a victim dies. The crush branch prints the "beneath his horse" message, sets crushed_an_enemy and bumps M.innocents_killed when the player kills a peasant outside a keep or anyone in a non-hostile keep, then calls victim.Kill(). The other branch, taken when victim.curhp drops to zero, does the same innocent check. It then also raises the alarm in a peaceful keep, incrementing M.keeps_attacked and marking keep_is_hostile and keep_visited for M.current_keep. After Kill() it prints "Auugh!", flushes the buffer and sets Global.GAME_OVER and Global.QUITTING if the victim was the player. So the crush path leaves a peaceful keep peaceful after a slaughter, and it would leave the game running with a dead player if another rider did the crushing.

The cause is duplication: two copies of the kill logic that have already drifted apart. I could paste the missing alarm and death handling into the crush branch, but that only produces a third place to drift. Instead I'll move the whole sequence into one public method on Actor, called on the killer with the victim as argument, and have both branches call it. Making it public lets other kill sites, probably ranged attacks, use it too. I still need to look at those call sites.

The order inside the method matters. The innocent check has to run before the alarm, because the alarm sets keep_is_hostile and would make CurrentKeepIsHostile true for the check. Several victims in one move inside a peaceful keep therefore count only the first as innocent and raise the alarm once. That matches what the existing branch already does. The game-over check must follow Kill(). The ride slowdown keyed on crushed_an_enemy stays where it is, applied once per move.

Tests should cover these cases. Crushing a servant in a friendly keep turns that keep hostile, increments keeps_attacked once, and counts one innocent. Crushing a second creature in the same move counts no further innocent and raises no second alarm. Crushing a peasant in the overworld counts as innocent without touching keep state. A non-player rider crushing the player sets GAME_OVER and QUITTING. Sword kills should behave exactly as before.